Several view-model and view files under the main-scene sector buildings and nearby areas carry stale using directives for namespaces they no longer reference. These produce IDE warnings and add misleading dependencies. I want the unused imports cleaned out without changing any behaviour.

The special-clicker view for a building imports namespaces it no longer draws on: battle troops and battle sets, the IAP shop, the Core view-model buildings controls, forms and tutorial namespaces, and Logs. Each one hints at a dependency that does not exist, clutters the header and triggers unused-using warnings. The same pattern shows up in sibling building view-models, the action panel, building info, bindings, the alliance and map contexts, and the sector control, so I am sweeping them together. I am only deleting directives and leaving code bodies alone.

The real risk is an extension method or attribute that is reached only through one of these namespaces. Dropping that namespace would break the build even though no type name refers to it. So each removal needs a compile check of the whole project, including any platform-specific build defines. Since behaviour does not change, a clean build with no new errors is the check that matters. I can also confirm the unused-using warnings for these files are gone.